Clearing GNSS post-processing results picks the wrong objects. It looks for technical points and base-station setups by a point role that post-processed points do not carry. It also decides which chains to keep by chain kinds that do not match the chains that should survive. As a result, points and setups produced by post-processing keep stale results, and the wrong chains can be deleted or kept. Clearing should act on the points and setups that post-processing created, leave RTK and navigated chains alone, and preload only what it actually reads.

Today the clearing step builds three sets from the query cache. Points are technical points whose PointRole is HorizontalControlRTKRover and that have a non-empty GNSSProcessingResult.Result. Setups are GNSS instrument setups whose non-entity technical point has that same role and a result. Baselines are those with a result. Chains are then either trimmed position by position or, when there is no result, deleted whole. In both branches the filter skips chains of kind RtkBaseline and Transferred. The role used for points does not match the role that the processing side works with. The companion GNSS operation that attaches processing results indexes its technical points by PointRole.GNSSMeasuredPP, and the setup check there also compares against GNSSMeasuredPP. So the points this step should undo are the GNSSMeasuredPP ones, and filtering on the rover role misses them.

The fix is to use GNSSMeasuredPP in both the point query and the setup query. Together they decide what gets cleared and which setups get the reverse transformation. If only one of them changed, setups and points would go out of step. I could widen the filter to accept several roles, but that would clear RTK-measured points that never came from post-processing. A single, exact role keeps this step symmetric with the one that creates the results.

The chain filter has the same problem. The chains that must survive clearing are the ones that post-processing did not produce: RTK chains and navigated chains. So the exclusion should name GNSSChainKind.RTK and GNSSChainKind.Navigated, and it has to be the same in both branches. The branch that has a result trims chains whose positions contain a point matching the result's identifier. The branch without one deletes every chain that is not excluded. Keeping the two predicates identical matters. If they differ, a chain kind could be trimmed in one case and dropped entirely in the other.

The batch preload lists the types that ClearResult reads so the cache can serve them in one round trip. SoftwareModule probably is not read anywhere in the clearing. I still need to check that nothing in the method touches it before I drop it from AppendBatchQueryTypes. If something does, the preload should stay.

A test should set up a workspace with a GNSSMeasuredPP point that has a processing result, an RTK rover point with a result, a setup on each, and chains of each relevant kind. It should then pin down four things. The measured point and its setup are cleared and reverse-transformed. The rover point is left untouched. RTK and navigated chains survive both the trim branch and the delete branch. Other chains are trimmed when positions match the result's identifier, and deleted when the chain is emptied or when no result is present.